Area effects that stay on the ground have no test coverage for two behaviours we rely on. The first is a unit skill that drops a lingering area at a point. It should hit units standing in it, hit them again on each new turn until its turn budget runs out, and then fade away. The second is a one-shot trap card. It should sit idle until the first unit walks in, hit only that unit, and disappear. We want tests that pin down both behaviours and confirm no errors are logged, so regressions in turn-based lingering effects get caught.

The existing tests only cast effects through cards, using the Cast helper with a Card config. A lingering area that comes from a unit's skill starts differently. It goes through a Game_XSkill_Inst with castType "castPos", the fx is spawned at a point from the instance's ConfigFx, and the Game_CastObj is started with the skill instance instead of a card. To reach that path in a test I need a second helper that builds the skill instance, spawns and initialises the fx at a position, calls init with the instance and point, and connects OnCast and OnBlock to the same hits list and blocks counter the card helper uses.

For the area test, a goblin casts "area" with hitRadius=30 and exDamage=3 at the hero's position. After two frames only the hero should be hit. Two NewTurn broadcasts, for turns 2 and 3, should each re-hit the hero, which brings the total to three. A fourth turn plus six seconds of runtime should add no hits, and the object should be destroyed, which I check with Unity's overloaded null comparison.

I'm inferring the turn budget from the expected counts. I should still look at how the fx config defines its lifetime so the numbers match the real data rather than a guess.

The trap test uses the card path with "trap", hitRadius=30 and aimError=0, placed at (0, 80, 0). aimError=0 keeps the landing point exact. The cases to cover are these:
- Nothing is standing there at first, so after two frames hits must be empty.
- Then I move goblins[0] to 20 units away, inside the radius. It must be the only unit hit.
- Next I move goblins[1] to -20, also within reach. It must not be hit, because the trap has already faded.
- The trap reference must compare equal to null.

Both tests end with Assert.Empty(Errors), matching the existing tests. I'm only adding test code, so nothing in the gameplay code needs to change.